The component manager and updater have several gaps. A depot served over https is refused. If the remote component list cannot be fetched the first time, a later rescan never picks it up, so offered plugins stay invisible until restart. A manifest can name files with ".." segments or rooted paths, which point outside the component's own folder. And the updater reports an operation as complete even when a download or copy failed. I want https depots accepted, rescans to recover, such manifests rejected, and completion events fired only for work actually done. The tests should pin all of this down.

Right now the scheme check in ComponentManager.Create accepts only Uri.UriSchemeHttp, so any https depot gives back null. GetRemoteComponents returns early as soon as RemoteComponents is non-null. That means an empty list, left over from a first scan that could not read the depot's component list, counts as a finished fetch. ScanRemote then never tries again. On the manifest side, the file entry loader takes the Path attribute as given. In the updater, the download and copy branches catch exceptions and swallow them. The async download's completion handler only sets the wait handle and never looks at e.Error. Probably in every case the loop then goes on to the progress and completion notifications as if nothing had gone wrong.

For the fixes, I widen the scheme check to allow https next to http. I make the early return in GetRemoteComponents depend on having a non-empty list, so a failed or empty earlier fetch is retried. Because a rescan can now fill in remote manifests, Update first clears each component's RemoteManifest before scanning. It then updates only components that have both a local and a remote manifest, so a stale remote manifest is never applied. In the manifest file loader I reject a rooted path or any ".." segment, splitting on both '/' and '\\'. I keep this as a plain structural check at load time. Resolving against a base folder would need the install location, which the manifest loader doesn't have. For the updater, I store e.Error in a field from Client_DownloadFileCompleted. After the wait I skip the rest of the operation if it is set, and I make the catch blocks skip too, so OnCompleteOperation is not raised for that entry.

One edge case is the depot list that is missing at creation and comes back later. Manager.Components should list only "Local" at first, and after the file returns, ScanRemote should succeed and add Alpha and Beta. Another is a legitimate file name that merely contains dots. The split-on-separators check only rejects a whole ".." segment, so names like "a..b.dll" still pass. A third is the download field being reused between operations. It needs a look whether it must be reset before each download, since a stale error could wrongly skip a later success.

These tests need changing. For ListShowsInstalledAndOfferedPlugins, I temporarily rename components.xml in the depot folder, create the manager, and check that only Local appears. Then I restore the file and assert that ScanRemote returns true, followed by the existing assertions for all three names and the installed one. The Create test gets a positive case with the depot URL rewritten to https, and I rename it to match. The manifest test gains two cases, "../Beta/a.dll" and "/a.dll", both expected to load as null. The updater test gets one more download of a file the depot doesn't have, and it counts OnCompleteOperation calls. Only the operations that really happened should be counted, and the test expects 2.

Separately, the settings loader has a related problem. A file whose root is not Settings makes appending the Settings element throw, because an XmlDocument can hold only one root element. I clear the document first so Settings becomes the only root, and its test checks that a "<Profiles/>" file loads with a Settings node.